In the quick setup for extension groups, typing something that isn't a whole number (or a number too large) into the start or end box makes the page throw an exception. The user should instead get a clear warning, and nothing should be processed.

Right now the handler parses txtEnd and txtStart with Convert.ToInt32. Non-numeric text throws a FormatException, and values outside the int range throw an OverflowException, neither of which is caught. It also sets mQuickSetupStatusMessage to the processing text before parsing. I'm switching to int.TryParse for both fields, so bad input is handled without relying on exceptions. On failure I show a warning MessageBox titled with kryptonHeader's heading and return before the inclusive count of end minus begin plus one is computed. Wrapping the Convert calls in a try/catch would also work, but TryParse says what I mean and covers both failure kinds in one place.

The status message is assigned before the check, so it probably still needs a look to see whether it lingers after an early return. Empty input also fails TryParse, which is fine. This doesn't address start greater than end. A test should check that letters, blanks and out-of-range values produce the warning and create no groups.